The shared DrawHelper helpers are hard to read because their names say nothing about what they hold or do: class34_0, class45_0, list_1, bool_0, and smethod_40, smethod_62 and the other numbered methods. Anyone working on the radar scene, the regional forecast screen, the launcher or the bitmap cache has to look up each one. I want every one of these members to have a descriptive name, with every caller in the project updated to match. Behaviour must not change, so the scenes, startup and caching keep working exactly as they do now.

RadarLayer2 leans heavily on DrawHelper. In LoadContent it asks class34_0.RadarPrimary or class34_0.RadarOverlay whether data needs a refresh. It reads class45_0.Caption to build a logo. It scales that image with smethod_62(caption, 115, 85). It turns bitmaps into texture streams with smethod_40. Its background update loop polls bool_0 to know when to stop, and it locks class34_0 around the shared radar work. The code works, but from the names alone I can't tell that class34_0 is the page currently marked active, class45_0 is the user's profile, or bool_0 means a fatal error is being handled. The comments in the launcher and the cache end up explaining things the names should say.

The fix is a straight rename on DrawHelper. From the way the callers use them, the names become ActivePage, Profile, Pages, HandlingFatalError, LoadImageToFit, SaveToStream, ImageFromBytes, ImageToBytes, SetIsSimulator, WriteTextFile, GetProgramVersion, EnsureSingleInstance, GetInstanceMutex, CheckXnaFramework, ReadConfigList, ReadProfile and IsNormalPriority. I could add well-named wrappers and keep the old members, but that leaves two names for everything, and the unclear ones would keep getting used. Renaming the members and every call site in one pass leaves a single vocabulary, and the compiler catches any caller I miss.

The call sites span several files, not just RadarLayer2. The launcher sets Pages, Profile and ActivePage at startup and feeds ActivePage.ViewBounds to RadarLayer.SetViewport. ConfigurationValidator compares the viewport against ActivePage.ViewBounds and checks RegionalMap and OutlookMap. CurrentConditionsScreen reads the current and backup conditions cities. RegionalForecastScreen reads RegionalCities and RegionalMap. BitmapCache uses the byte/image converters. Other files probably reference these members too, so I'll let the build flag them. I also need to search for any string-based lookups, such as reflection or serialized member names, that the compiler can't check.

A few spots need care even though the rename is mechanical. The lock in the update loop is on the object that DrawHelper.ActivePage refers to when the lock is taken. Renaming the field doesn't change which object that is, so other code that locks the same page still shares the lock with this loop. The stop checks in the loop, in its inner sleep wait, and again inside frameLock must all move to HandlingFatalError together, so the loop still stops at each of those points. The fallback logic stays as it is. If NeedsRefresh2 reports stale data, showCurrent is forced true and a blank image from CreateBlankImage is used. The logo position still depends on showCurrent, and the current image is still inserted before the banner so the banner draws on top.

RadarLayer and TiledSprite, the Caption, RadarPrimary, RadarOverlay and ViewBounds members, and methods such as NeedsRefresh2, CreateTextures and GetExpiryTime keep their names. Keeping the scope to DrawHelper members keeps the change reviewable as pure renaming.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references. On top of that I'd check a few behaviours. The radar scene should fall back to the blank primary image when the relevant layer needs a refresh. The loop thread should exit promptly once HandlingFatalError is set. Startup should still pick the page whose IsActive is true and apply its ViewBounds to the radar viewport. And BitmapCache should round-trip a PNG through ImageToBytes and ImageFromBytes with the same size and pixels as before.